The invoice item model carries leftover cruft: an import of Grid.Attributes.Definitions that nothing in the file appears to use, and a LazyLink construction spelled with a Utils. qualifier that the declared field type does without. We want the file tidied so its imports and type names are consistent and minimal, with Product and ProductVariant lookups behaving exactly as before.

Today InvoiceItem declares two lazy links, product keyed by ProductUUID and productVariant keyed by ProductVariantUUID. Each field is typed as a bare LazyLink<…, InvoiceItem> but constructed as new Utils.LazyLink<…>. Since the declared type already resolves without a qualifier, the prefix is redundant, and it depends on a partial namespace called Utils resolving from inside EvvoLio.Models.Contents, which is fragile. The Grid.Attributes.Definitions import probably contributes nothing; GridMvc.DataAnnotations stays, since the grid attributes likely come from there. I still need to confirm no attribute or type in the file resolves only through the dropped namespace.

I'll construct both links with the same unqualified name as their declared type rather than qualifying the declarations too. That keeps one spelling and relies on the imports that already resolve the field type. The selectors and the per-instance behaviour described in the comments stay the same. Other models and generated views have the same unused-import cleanup, so I'll treat them the same way. The check is that the project still compiles and that Product and ProductVariant still resolve from their UUIDs on an invoice item.